Two problems in the authorization-code grant provider. Building it with a Uri redirect reports the init analytics event twice. ValidateQuery also mangles any query value that contains "=", such as base64 padding, and keeps only the text after the last "=". Each construction should be counted once, and parsed values should come back whole.

The Uri overload of the AuthorizationCodeGrantTokenProvider constructor chains to the string constructor. That constructor already calls TCPAnalytics.SendInitEvent, and the Uri overload then calls it again in its own body, so one construction sends two init events. The comment even says so. The fix is to drop the second call and let the chained constructor send the single event. I'll reword the summary to say the chained constructor sends it. The reverse approach, removing the event from the string constructor, would leave callers of the string overload with no event at all.

In ValidateQuery, each pair is split on every "=", and kvp.Last() is taken as the value. A value like "abc==" or "a=b" loses everything before the final "=". Splitting with a count of 2 breaks only on the first "=", so the key is the first piece and the value keeps its own "=". A pair with no "=" still yields one element, and First() and Last() both return it, as they do now.

Repeated keys still throw from Dictionary.Add. I'll keep that and trim the comment to say just that. A test should check that a value containing "=" round-trips unchanged and that a Uri-built provider sends exactly one init event.